The sync orchestrator still carries version-stamped comments such as "v0.3.5" that no longer mean anything. Its L3 rebuild also passes a literal 10000 millisecond timeout into the UI-thread invoke, with only a trailing comment to explain it. The comments should describe behaviour only, and the timeout should match the project's standard UI invoke timeout so the value lives in one place.

This is part of a broader cleanup in the Perception code, where doc comments carry release tags like "v0.4" or "v0.4.1" that record history rather than intent. In SyncOrchestrator, the class summary and the verify-after-rebuild comment both start with "v0.3.5". I drop the tag and keep the wording, so the anti-drift description (check L2, rebuild full L3, heal L4) and the Italian note that the rebuild must reconcile stay intact.

The other point is the closing argument of the rebuild lambda. It is a bare 10000 with the comment "// RhinoUi.Invoke", which means the number and its purpose can drift apart. I reference RhinoUi.DefaultTimeoutMs instead. Whether that constant exists and equals 10000 still needs a look. If it differs, the L3 timeout changes and I need to decide whether that is acceptable. Behaviour otherwise stays the same: the BootScan, the RealCount check and the alarm/minor severity logic are untouched. A test should confirm the L3 result still reports "rebuilt" with the expected severity.